The prefab spawn code in the character, event and event tracker scripts casts the result of Instantiate to GameObject. That cast adds nothing and makes the spawning code harder to read. The spawning should read cleanly and behave exactly as it does now.

When a character first appears in CharacterManagerScript, the code writes `(GameObject) Instantiate(wsPrefab)`. It then sets the welcome sprite, chosen by Globals.newStyle, and the welcome text on the new object. The same cast pattern appears for failPrefab in EventManagerScript and eventPrefab in EventTrackerScript. The cast is probably left over from when Instantiate returned a plain Object. If the prefab fields are declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast is pure noise.

I will drop the cast in all three places and change nothing else. The child sprite lookup, GetComponent calls, audio playback and positioning stay as they are. One thing needs checking first: the declared type of each prefab field. If any is typed as Object, removing the cast will stop it compiling, and that field should be retyped rather than left cast. Behaviour does not change. A build that compiles, plus a spawn that still shows the welcome object, the fail marker and the event, is enough to confirm it.